Starting a proc worker is being extended to take two more arguments. The existing callers that start review-end, scan-suspend and batch-review workers need updating. They should build against it and behave exactly as they do today, so reviews and suspends still finish through their current completion handlers.

Right now the display-page path gets the SCAN proc and calls WorkerStart with only Worker_ReviewEndWork and ReviewWorker_Completed. The other callers pass just a work handler and a completion handler too: the scan suspend path and the two RELEASE review paths in ControlCallBack. WorkerStart probably now expects a boolean and an object after the handlers. I could give those parameters defaults or add an overload so these call sites stay untouched. I'd rather pass false and null explicitly at every caller. That keeps the choice visible where the worker starts and leaves no second entry point to drift.

I still need to check inside WorkerStart that false and null really reproduce the old behaviour and don't switch on some new mode. In the ControlCallBack paths the worker must still start before CompleteChannel.Review is called, so the handler is listening when the proc finishes. A test should pin that each path still reaches its existing completion handler with unchanged results.